Several game components misbehave at the edges. Asking a deathmatch for its AI level before the fight starts, when no human is in the player list yet, should count that human as level 0 rather than fail. A capture-the-flag base that has no flag should be removed rather than left broken. A pick-up point should be taken only by a player, never by scenery it touches.

The deathmatch test currently calls Match.Fight() first and only then reads Match.Mode as GamemodeDeathmatch. That never exercises GetAILevel() at the moment the human is not yet in Match.Players. The level is probably derived from the local player's entry in that list, so with no entry it likely throws or returns garbage. I want an absent human to count as level 0, which keeps the result small. I won't pin it to an exact value, because bots may add to it. The test will assert that the result falls in the range 0 to 1 before Fight is called, even though PLAYER_EXP is already set for level 5.

For capture the flag, a FlagSpawnPoint created with only a PhotonView and no flag probably hits a null reference later when flags are given out. Quietly dropping such a base is more robust than guarding every later use. The test builds one bare base, waits 0.1 s and asserts that the object has been destroyed. It does this before Match.Fight() so the rest of the test still runs on a normal setup. In the same spirit, ObjectSpawnPoint must check that the collider belongs to a player before it counts as a pick-up. The combat test moves a bare point into the pillar and expects its obj to stay active.